The Swagger setup helper that builds the API document info takes a parameter called `description`, but the value is used as the document version, not the description. Callers and readers get misled. Rename it to match its real role and drop the needless temporary, without changing the generated Swagger document.

`GetSwaggerDocInfo` is called with "QRPay" when the doc is registered, and that argument goes into `Version`. `Description` is a fixed "QUAVONO WebAPI" string. So the parameter name `description` says the opposite of what it does. Someone changing the description could easily pass it here and end up changing the version label instead. The method also puts the `OpenApiInfo` in a local `info` and then returns it on a separate line, with trailing whitespace after the initializer. Returning the object initializer directly is clearer.

Renaming the parameter to `version` is the smallest honest fix. Making it actually set `Description` would change the output, which is not wanted. This is part of a broader tidy-up of naming and redundant casts and parentheses in the payment code, and all of it should keep behaviour the same. A test only needs to pin down that the "QRPay" doc still reports Title, Version and Description exactly as before.